The font weight names in the widget library are inconsistent with the wider font ecosystem. Code says `FontWeight.Regular` and `FontWeight.Semibold`, while the usual names are `Normal` and `SemiBold`. The names should be aligned so that call sites read naturally and match what font APIs commonly use. Every widget should keep rendering with the same weights.

In TextPreview, Bold chooses `FontWeight.Bold` over `FontWeight.Regular` in two places. One is when it builds the `FontStyle` passed to `Fonts.Manager.MatchFamily` for a named family. The other is the fallback path through `painter.Fonts.Get(TextScale.Body, …)` when no face is matched. The enum member is being renamed to `Normal`, and `Semibold` becomes `SemiBold`, so both ternaries have to use `FontWeight.Normal`. The choice between bold and not bold, the slant logic and the `FontWidth.Normal` argument all stay exactly as they are.

I am doing a straight rename rather than keeping the old names as aliases. Aliases would leave two spellings in circulation, and the point of the change is to stop that. The same swap applies to Label's default weight, Caption, ListView, Calendar, Dropdown, DataTable, TextBox, FontFamilyList, FontPickerField, and the `SemiBold` uses in Expander, GroupBox, FileDialog and SegmentedControl. Anything else that still uses the old names will fail to compile, which makes stragglers easy to find. A test should check that a non-bold preview still resolves to the same weight value as before, so the rename leaves the numeric weights unchanged.